When a saved game fails to load, for example because the stored data is truncated or corrupt, the game quietly starts a new game. That new game then overwrites the player's save. A failed load should leave the existing save untouched. The save/load test should prove this, and should also prove that drill counts survive a round trip.

Today the catch block in the load path swallows every exception and calls NewGame(). If the save is corrupt, a fresh game replaces it and the progress can be lost for good. The fix is to log the error through gameSparks and Debug.LogError. NewGame should then run only when there is no local save (SaveLoadManager.hasSaved) and no remote map data (gameSparks.hasMapData). A first-time player with nothing saved still gets a new game. A player with a broken save keeps the stored string, so it is not destroyed.

In the save/load test I also add a drill before saving and check that GetDrills reports 1 after reload. To cover the failure, I take the "saveData" string from PlayerPrefs, cut it to half its length, start the game again, and assert that PlayerPrefs still holds exactly that cut string. That shows the failed load did not overwrite it.